Image load failures show up in the log more and more often over time. The same single failure gets logged once for every image that has been displayed so far. Each failure should be logged exactly once, so the "ImgError" output stays readable and useful for diagnosing broken image URLs.

The image helper calls imageLoader.DisplayImage and then attaches a lambda to imageLoader.LoadingFailed on every call. The loader is a shared singleton, so these subscriptions pile up. After n calls, one failure fires n handlers and writes n identical "ImgError" lines. A lambda can't be unsubscribed, because each call creates a new delegate instance. So I'm moving the logging into a private static method, ImageLoader_LoadingFailed(object, LoadingFailedEventArgs). Every call first removes that handler and then adds it. Removing a handler that isn't attached is harmless, so this works on the very first call too. The loader ends up with exactly one handler.

I considered subscribing once during initialization. That would need a guard flag or a change to wherever the loader gets set up, and the remove-then-add approach stays local to this method. For a test, I'd call the display method several times, force a single failure, and check that exactly one log entry appears. Separately, the WatchList ToString has format placeholders that don't line up with its arguments and needs fixing too.